The level test suite has gaps and repetition. The judge-down scene on level 6 has no test: the robot light and animation, the cable particles, the shadow swaps, the judge's turn, and the final camera move all go unchecked. The death prompt has a near-copy test for some level scripts, but UpdateCuber2l2_4 has none, and only one copy checks that the prompt is hidden before the player dies. I want one check, applied to every level script with a death prompt, that the prompt appears only when MHdied is 1 and that touching it restarts at r2e2game_1. I also want the level 6 judge-down sequence covered.

Right now the death prompt is tested three times, in J16 for UpdateCuber2l2_3, J18 for UpdateCuber2le3_1 and J19 for UpdateCuber2le3_2. Each one sets MHdied to 1, touches at (0.75, 0.75), and expects Application.loadedLevelName to be "r2e2game_1". Only J16 also checks that "You are dead... \n\n(Touch to restart)" is not in Engine.Drawn before the death. J16 also checks something unrelated: after the first Engine.Frame, PickTheKey and winbroken sit at Y -10000. UpdateCuber2l2_4 has no death prompt test at all, even though it is the same kind of level script. For UPDATEcubeL6 the judge-down path, IsJudgeDown and IsCable1 with their lights, animations, particles and shadows, is not tested anywhere.

I will replace the three copies with a single test that loops over UpdateCuber2l2_3, UpdateCuber2l2_4, UpdateCuber2le3_1 and UpdateCuber2le3_2. Each pass does the full check: no prompt drawn after a frame, then MHdied set to 1, then a touch, then the restart level name. These scripts probably share no base type that exposes MHdied, so I set the field through reflection with type.GetField("MHdied"). A shared interface would be tidier, but it would mean changing game code just to suit the tests. I still need to confirm that each of the four types has a public field with exactly that name, or GetField will return null. Between passes I call Engine.Reset and then add the component with AddComponent and fill it with Engine.Fill. I also need to check that Reset clears whatever Application.loadedLevelName reads from. If it does not, a later pass could match "r2e2game_1" left over from an earlier pass and prove nothing. All four objects are named "FinalPoint", while the le3 scripts were created as "CubeUpdate" before. The name probably does not matter for the prompt, but I should confirm that.

The PickTheKey and winbroken assertions should not be lost when J16 goes. I will move them into the existing UpdateCuber2l2_3 test that sets gui.FinalPoint. They go right after one Engine.Frame and before the player enters, so they still check the state at start.

For level 6 I will add J2. It sets IsJudgeDown and IsCable1 to 2, turns off PScable1.emit so the test can see it turn back on, and gives camjudgedown a clip named "down" so IsPlaying has something to match. The test then runs in steps. After 2.1 seconds, Robot1Light1 should be at 2.76, RobotNearAnime should be playing "idle", and the cable should be emitting. After 1.3 seconds more, HShadow2 should be at Y 0 and both HShadow1 and HShadow1i at -10000. After 2.9 seconds more, IsCable1 should be 3. After 8 seconds more, the idle animation should have stopped.

After a further 12 seconds the light should be back to 1. JTurn should be at Y -36 with an euler x of -12, compared to three decimals because rotations will not be exact, and IsJudgeDown should be 1. A final 10 seconds should leave camjudgedown playing "down" with IsJudgeDown at 3. These checkpoints sit between the script's timers, so I have to run the test to confirm each step really lands after the matching event and not on its boundary.

What the tests should pin down is each visible result of the sequence and the order the states move in, for IsCable1 from 2 to 3 and for IsJudgeDown from 2 to 1 to 3. For the death prompt they pin down the condition on MHdied, which can break without notice if any one script is edited.